Customer orders (document type 13) on the document screen have no tests. Two behaviours are unprotected. Under SeteoG FVPCred, an order that goes over the customer's remaining credit must ask whether to hold it for authorization: No leaves it unsaved, and Yes saves it as waiting. Under SeteoG RH_FCPCL, order lines given a nomenclature entry must save that entry's name as their notes. The seed data has no order type, so this is easy to miss. I want both behaviours covered so that a regression shows up in the test run and not at a customer.

The test class already drives the document screen through the menu. It fills a header for a customer and saves a document of two lines: 2 x ACOMPRA1 at 10.00 with 15% VAT, and 3 x ACOMPRA2 at 4.00, for 35.00 in total. It also answers dialogs and toggles SeteoG switches with Enciende and Apaga. Nothing builds an order, though, and the seed holds no type 13. So the FVPCred credit check (PedidoSaldo) and the RH_FCPCL notes path (R_ActualizaDatosNomenclador) have never run under test.

Rather than build an order through some path the seed can't support, I'll reuse what works. I open the menu, make the usual two-line document for the customer, and take its id as the highest idCompra for that customer. Then I turn it into an order in the database: set idTipoFactura to 13, and add what an order needs that the seed lacks. That means a CompraNumero row for type 13 ("Pedido", "PED") and the Empresa.dbo.Seguridad entries: 348 for the document type, plus Nuevo, Editar, Buscar and Imprimir under role 042R3. All of these inserts are guarded with Not Exists so repeated runs don't duplicate them. That first menu's timers (relojes) must be disposed and cleared before the next screen opens. Otherwise a stale responder would answer the next dialog. I'll put this in one helper so both tests share it.

For the credit test, I create a fresh customer by copying CCOMPRA's tax, payment and price settings, with a unique code and MaximoCredito of 50. A new customer owes nothing and has no other open orders, so its available credit is exactly 50.00 and the message text is predictable. With FVPCred on, I edit the order's first quantity from 2 to 4, which makes 58.00. First I answer No. The saved total must stay 35.00, and the seen dialogs must include "Infringe Cupo de Crédito. Pedido: 58.00 Cupo Disponible: 50.00". Then I clear the timers, answer Yes and repeat the edit. Now the total is 58.00 and idEstado is 1, meaning waiting for authorization. A finally block turns FVPCred off and disposes the menu so later tests aren't affected.

For the notes test, I use CCOMPRA itself and insert an R_Nomenclador entry of idTipo 2 with a unique name, taking its id from the Returning clause. With RH_FCPCL on, I open the order on the screen and press Editar. On every row of grvCompra I set colidNomNotas to the entry, focusing each row first because each line of such an order needs one. Then I press Grabar. Exactly two DetCompra rows of that order should carry the entry's name as Notes. RH_FCPCL is switched off in finally.

One gap remains. The notes column's list, R_CargaNomenclador, is filled by the screen's load beyond the point these tests reach. I'll say so in the test's comment rather than pretend it is covered, and set the id directly instead of choosing from the list.

The tests should pin down four things: the No branch leaves the saved total untouched, the exact message with both amounts, the waiting state after Yes, and one notes row per line. No production code changes for this. It is test coverage only, though the Seguridad and CompraNumero rows it adds remain in the test database.